Building the link list for the revision dialog crashes with a null reference when no revisions can be looked up for an assembly occurrence or a draft's model link. In that case the dialog should still open and list the document's current revision as the only entry, which already happens when the lookup finds no revisions.

In both loops, the one over assembly occurrences and the one over draft model links, the code calls SelRevisionsForm.FindRevisions with the document's DokuBez and file extension. It then checks foundRevisions.Length = 0 and, if the array is empty, substitutes a one-entry array holding the current revision (RevBez and Filename). The comment says each link should have at least one entry. If FindRevisions returns Nothing, probably when the lookup cannot run or finds no matching record, reading .Length throws before the fallback can apply. The whole link list fails, and probably so does the dialog.

The simplest fix is to handle Nothing the same way as an empty array in both places, using OrElse so that Length is never read on Nothing. I could instead change FindRevisions to always return an array, but its other callers may depend on it returning Nothing, and that still needs checking. Guarding at these call sites keeps the change contained. A test should pin down that a Nothing result and an empty result both give a Link with exactly the current revision, for occurrences and for draft links alike.